The 销售业绩 department results page (SalesOrder/Result/branch.aspx) has no test, unlike the other sales result screens already covered in this test class. I want one test that walks the real user flow: the department list shows seeded departments, the search dialog rejects an empty term, searching narrows the list, and picking a department returns it to the caller. That way regressions in this picker get caught.

The tests in this class already drive the other result pages through Jobs and fx. For example, the area test checks the printarea_CR1.rpt report path and a region-code filter. The department page has no equivalent. So I'm adding a Fact that seeds two departments straight into 基础信息_部门编号, with 编码级次 2 and 末级标志 1, so they probably count as selectable leaf entries. The codes and names carry a short random suffix so repeated runs and other tests don't collide. I open the page with Jobs.Open and first assert that both names appear in the main frame. That proves seeded rows are listed without any filter.

Next I test the search. I open wang_search_dialog.aspx from btnSearch. Pressing btnOk with nothing entered must raise the alert "搜索内容不能为空!". Then I save the dialog with txtSearch set to the second department's name and resubmit the top and main forms the way the browser would refresh. After that the first department must be gone from the list. Last, I select the row whose 部门名称 matches and assert that btnOk returns a value. Together these pin down listing, empty-input validation, filtering and the return path. Only this test file changes.